In the handler that opens a stock detail window from the selected row of listView2, the local names are terse: the stock object is called `sts` and its window is `stock`. This makes the code misleading to read. Clearer names are wanted, with no change in behaviour.

The handler reads time, code, name, price and percent from the selected item of listView2. It fills a Stock object held in `sts` and passes it to a StockForm, which it stores in a variable named `stock` and then shows. The variable called `stock` actually holds a form, and the actual Stock data sits under an abbreviation. That is easy to misread, and the percent column being put into `Gushu` is confusing enough already. I am renaming the Stock instance to `stock` and the form to `stockForm`.

This is a purely local rename inside the try block. The property assignments, the constructor call and `Show()` keep the same order and values, so no other code is touched. The empty catch around it stays as it is. There is nothing new to test. A quick manual check that selecting a row still opens the detail window with the same fields is enough.